The chart control crashes when it paints a chart that has no data series yet. The title colour swatch reads the first series' line colour, and with an empty series list that throws. I want an enabled chart without series to paint its swatch in the control's background colour, just as a disabled chart does. This applies to both the title list and the selected-chart title. Painting also leaks GDI objects: the paint bitmap, the swatch brushes and the tick-label string formats pile up until a resize. Long-running displays that repaint often should hold steady on resources.

Today OnPaint builds a new bmpChart on every paint. The comment there admits the old bitmap is only released when the control is resized, so repeated repaints leave full-size bitmaps behind. In the title loop, brushDataColor is replaced with a new SolidBrush whenever a chart is enabled, and the old brush is never disposed. The selected-title drawing does the same, unconditionally. Both of those places index DataSeriesList[0]. For an enabled chart with no series that throws, and the existing comment says so.

The root cause of the crash is the missing count check, not the enabled flag. In the loop I'll require ChartEnabled and a non-empty DataSeriesList before taking the series colour. Otherwise it falls through to whatever a disabled chart already gets, which the code treats as the background colour. For the selected title there is no enabled branch to lean on, so I'll pick the series colour when one exists and this.BackColor when none does. I could guard the whole title drawing or skip the swatch entirely, but then an empty chart's swatch would look different from a disabled chart's, and matching them is the point.

For the leaks, I'll dispose bmpChart before replacing it instead of waiting for a resize. I still need to check that nothing else keeps a reference to the old bitmap past the next paint. brushDataColor gets disposed right before each reassignment. That assumes it is always non-null at those points, and that the path I can't see in the loop creates a fresh brush rather than reusing the disposed one. Both need a look. In the X and Y tick loops, stringFormat is probably constructed per iteration. I'll dispose it right after its DrawString, and I need to confirm nothing later in the loop body uses it again.

A test should call the control's own OnPaint on an enabled chart with zero series and expect no exception. The shared Gui.Paint helper wraps that and replaces the inline bitmap-and-Graphics setup in the existing chart test. It is also worth painting the same control twice, to make sure disposing the previous bitmap and brush does not break a repaint.